Tests leak into each other. Objects, the open socket and log handlers from one test's game survive into the next, so later tests can pass or fail because of what ran before them. Each test should start as cleanly as a freshly launched game.

Right now the GameTest constructor only calls Engine.Reset and then installs a new Application.logMessageReceived handler. The earlier test's GameObjects and the socket they own stay alive, and its log handler keeps running until it is replaced. I want the constructor to end the earlier game the way a process exit would. It should drop the old log handler first, so teardown noise doesn't land in the new Logged list. Then it should destroy every root from Engine.Roots with DestroyImmediate, so the socket closes before the reset. Resetting the engine alone wouldn't close anything those objects hold.

In the lobby nickname test, RunUntil waits for lobby.playerName.text to match the new nick. It is probably safer to use a value that no earlier state could already show, so I'm switching it to 关云长. The assertions on the sent resetNick NICK field and on TestGame.Player.Nick both move to that name. The test should still prove the request is sent and that the lobby label and the player model both pick up the new nick.